Android version checks across the app cast SdkInt to int and compare it against bare API level numbers such as 23, 28 or 24. The reader has to remember which release each number means, and the style is inconsistent with the few places that already use the named codes. Make every version gate compare against the named Android release codes, with no change in behaviour on any device.

Today the adapter gates the UnhandledKeyEvent hook in the bind and unbind paths on (int)SdkInt >= 28, and gates SetForegroundGravity on the overlay at >= 23. Other activities and binders do the same with 24 and 29, and one file even casts both sides, comparing against (int)BuildVersionCodes.N. SdkInt is already a BuildVersionCodes enum, so the casts only hide meaning. I'll compare the enum directly against P, M, N and Q. The mapping is 28 to P, 23 to M, 24 to N and 29 to Q, and each operator stays exactly as it is, including the one less-than check before the media scan broadcast. I could instead keep the ints and add comments, but the named codes document themselves and match what the comments already say about each API's introduction.

The bind and unbind checks must stay identical so the event handler is detached under the same condition it was attached. I'll review the remaining files for any leftover int casts. A test, or at least a careful read, should confirm each level maps to the right code so no device falls into a different branch.